The combat suite doesn't cover two node behaviours. First, a V2 damage limiter that caps hits at zero should stop capping once a V2 "Disable" runs, after which the target can die. Second, the V2 on-hit trigger in its physics-collision, enemies-only mode should fire when an enemy weapon touches the watched hand. Both need end-to-end battle checks so regressions are caught.

The combat tests run scripted battles through Battle(ability, frames) and read the HostRun log and output. Neighbouring tests count "If" lines to confirm that triggers fired. Two behaviours have no coverage yet: the V2 damage limiter being lifted by its Disable mode, and the V2 on-hit trigger's physics path. The test abilities 7040 and 7041 probably come with the rest of the work. I'll check that their graphs match what I describe in the test comments.

For J62, ability 7040 enables the limiter with limit 0, then fires a V2 "Disable" every 3 s. A frame budget of 300 should cover at least one capped hit and a later kill. The test asserts that "If 0 < 1000: True" appears at least once, which shows the capped phase ran, and that the Red Peasant is dead, which shows the cap was really lifted. Checking only the death would also pass if the limiter never worked. For J65, ability 7041 wires START to ONHITTRIGGER V2, set to physics collisions only and enemies only, on the caster's left hand, then to an If node. The test requires at least one "If 0 > -1: True" within 150 frames. I use "at least one" rather than an exact count because contact timing may vary.